The Chuna service contract on the client side no longer matches the server for three operations: deleteChunaData, selectPatChunaCnt and selectYadmChunaList. Each still carries an acdtRcvNo (accident receipt number) argument that the service does not take. Callers have to pass a value that means nothing, usually an empty string. The client contract, its proxy and the wrapper library should line up with the service again so these calls work without the extra argument.

Right now the IChunaService interface declares acdtRcvNo on three operations: deleteChunaData, selectPatChunaCnt, and selectYadmChunaList, where it sits between insupTpCd and diagDdFrom. ChunaServiceClient passes the argument through to base.Channel. The library wrappers that deserialize into ChunaResponse or ChunaListResponse pass it on as well. The backend test passes an empty string for it in deleteChunaData. The service contract has dropped the parameter, so the client side has to follow. The Action and ReplyAction URIs stay as they are, so only the parameter lists change. I could keep acdtRcvNo on the wrappers and ignore it, but that leaves a misleading public API. Removing it everywhere makes stale callers fail at compile time, and that is better than keeping a parameter that silently does nothing.

The list operation is the delicate case. Every parameter is a string and acdtRcvNo sits in the middle. A caller passing arguments by position would compile cleanly with one argument missing whichever one it drops, so every call site of selectYadmChunaList still needs a look. Other callers of the three wrappers need updating too, probably in UI or form code. The test should call deleteChunaData with four arguments and still confirm the record is gone. A list query should also show that diagDdFrom, diagDdTo and the paging values arrive in the right positions.